The RTF parsing and HTML conversion code is hard to read because many local variables and parameters have vague or misleading names. The line being consumed in the RTF parser is called `v`. Formatter merge methods call a font face or a font size `color`. A type converter names its target-type parameter `sourceType`. Some values pass through throwaway temporaries before being returned. These names slow down review and make the parser's state easy to misread. The code should be renamed and tidied so names match what they hold, and behaviour should stay exactly the same.

The parse loop reads the input with a StringReader one line at a time into a variable called `v`. An inner loop then eats `v` from the front. It handles `\'xx` hex escapes, control words matched by `cmdExpression`, closing braces and `;}`, opening braces that push a new RtfSection, and plain text up to an end-of-text marker. Every branch reassigns `v`, so this one variable carries all of the parser's position state. A single letter hides that. I am renaming it to `line`, because it always holds the rest of the line that has not been read yet, and that is what the loop keeps checking against "".

In the text branch the end-of-text regex is built into a local `ec` and then used once. I am creating it inline and calling Match on `line` straight away. The pattern string stays character for character the same, so the match results cannot change. I thought about lifting it into a static field the way `cmdExpression` appears to be, but that changes how the object is created and its lifetime. It also touches more than a rename should. The other regexes in the loop (`^\s`, `^;`, the hex matcher) are still built on each use, so the inline form fits them.

I am leaving the logic alone on purpose, so this stays a pure rename that is easy to review. The hex-escape fallback that drops two characters keeps its form. So do the `\uN` skip of one character, or of up to four for a following `\'xx`, the `Math.Min(2, line.Length)` guard for unknown control symbols, and the length-3 check on `endOfTextMarker`. The same goes for `avoidTextCollapse`, which is set to true for each line and false after it. Its role in joining text across lines depends only on where it is assigned, and that does not move.

The same clean-up runs through the files around it. In the HTML writer `list` becomes `listItem`, and the color-table loop's `s`/`str2` become `color`/`component`. The `(int)` casts on integer literals in the special-symbol table go away; they were no-ops. In the formatters, the face and size merge methods stop calling their cast argument `color`. In the string-array converter, CanConvertTo's parameter becomes `destinationType`. That matches the base signature's meaning, and the body compares it against typeof(string) the same as before. In the control class, several getters and the script helpers return their expression directly instead of through a temporary. `AddAttribute` loses a `(string)` cast on `Attributes[key]`, which probably already yields a string. I should confirm that overload resolution still picks the same method.

Any place these names could leak matters: named arguments, reflection, or designer serialization of the converter parameter. Parameter names on a public override can be seen by callers that use named arguments. The rename to `destinationType` probably lines up with the base class, but it still needs a quick search. Local variable renames cannot leak out of their methods.

A test should pin down that parsing and HTML output do not change. Feeding several RTF samples through the parser and converter should give exactly the same result before and after. The samples should cover `\'xx` escapes, including one split across a line break, `\uN` with both plain and hex fallback characters, nested groups closed by `}` and `;}`, an unknown control symbol at the end of a line, and text that runs over several lines so the collapse behaviour is exercised. A color table with single-digit hex components should check the zero padding.